Under Mono, the parcel input screens misbehave in several ways that the tests do not catch yet. Moving from a parcel with extras to one without leaves the old extras text in its boxes. A note picked in the notes dialog is not saved. The parts dialog opens with empty totals. A second save after a new entry edits some other parcel. The VV overview lists continuation rows out of order. Each case should work as it does on .NET, and the tests should fail if any of them comes back.

The existing UI test for the input screen adds an E parcel 300 after ticking chbIskn. It then opens the parts dialog, edits the area and accepts. It never creates a parcel that has the extras (tbInaParc, tbPozNadPa), and it never moves between parcels before editing. So the stale-binding behaviour on Mono stays hidden. I first add a PK parcel 45/2 with povod 5, a pkv, both extras and matching NS data, and check that VVextras holds "1240/2" for cpanEx '000450020005'. bsParDs then holds two rows instead of one, so that count assertion has to become 2.

Next I walk the position from 300 to 45/2 and back to 300, pumping between moves. On .NET, the boxes bound to bsPdsExtras are cleared when that filtered list turns empty. Mono keeps the last text. The form now clears tbPozNadPa and tbInaParc itself on ListChanged when the count is zero. The test pins this by expecting tbInaParc to be empty after returning to 300. A stronger check comes later. After the accept I assert that VVextras still has exactly one row. If the stale "1240/2" had been written back, the E parcel would have gained extras it never had.

In the parts dialog I capture tbSumVym and tbZbyt before adding a part, and I expect "0 500". That proves the totals are computed as soon as the dialog opens, now that pocty() runs in its setup. It also proves they cover only this parcel's parts, since the 45/2 parcel sits right beside it. Before the accept I also drive btnPozn_Click with a dialog answer that types "hranica sporná" and clicks the confirm button. Mono's EndEdit ignores text set from code, so the handler now calls WriteValue on whichever note box is active. The assertion on PARCELA_DS.poznamka for '003000000002' covers that path. Reaching the button through d.Controls[1].Controls[1] is brittle. For now I accept that, because the dialog exposes tbPozn but no handle on its button.

In the save test on the other form, Uloz already writes 300 to '012400000001'. After a save, the table is refilled and nothing restored the binding position. So a second Uloz without btnNova edited whatever row was current. That row was probably not the one just saved. Uloz now keeps dsCpan and nsCpan outside the try block and seeks both binding sources to them after the refill. I add a second save with 310 in both areas and expect 310 on '012400000001'. I also expect the unrelated NS row 1234/5 to still point its ds_cpan at '012340050001'. That is the row the old code would most likely have overwritten.

The VV overview used to sort by skupina, ds_cpan, zm_cdi, ns_cpan in SQL. That can put a continuation row before its parcel's main row, because continuation rows carry different or empty keys. The statement already writes rows in the right order within a group. So the view loads them unsorted and does a stable LINQ OrderBy on skupina only. I keep the existing sort on skupina rather than dropping sorting altogether, because the groups still need to appear in turn. The related test opens frmVvKnTot and checks the sequence of skupina and zm_cdi pairs.

Edge cases I keep in mind are these. ListChanged fires for every change, but the handler only clears the boxes when the count is zero, so it cannot wipe real data. The seek after Uloz is skipped when the DS or NS text was blank, so a save with only one side filled still works. The OrderBy is guarded for an empty table, because CopyToDataTable throws on no rows.